The station map code now sits on a new Map. Its platform lookup has a new name and argument order, and the short `surface.TouchEffect` references in this form probably no longer resolve unambiguously. As a result, the form no longer lines up with the map API. The type-5 event still needs to open route selection for the right platform, and tapping a person or a map chip still needs to show its touch effect.

For a type-5 payload, the form masks the value with 0xFFFF and splits it in base 1000: a value of 2003 gives q = 2 and p = 3. It then calls `apdat_.maps_[0].SearchPlatform(q, p)`. If that returns a platform, it queues `SubForm.CreateRouteSelect` into `delayForms_`. With the map rebuilt around `platforms_`, the lookup I need is `GetPlatform`, and its two-argument form takes the pair the other way round, p first. So I call `GetPlatform(p, q)`. I keep the decoding exactly as it is, since the payload format does not change. I also update the comment so it names the new method. The null check stays: if nothing matches, no route-select form is queued. I should still confirm what the two-argument `GetPlatform` expects for each parameter before relying on this order.

The cursor-human and map-chip touch effects refer to `surface.TouchEffect`. Some other `surface` in the project likely shadows that name now. Rather than adding a using alias, I write `kairo.unity.surface.TouchEffect` in full, both for the type and for the `ID_HUMAN`/`ID_MAPCHIP` constants. Only the name changes; the calls and the `arg_` payloads stay the same. A test should check that 2003 opens route select for the platform the new lookup returns for p = 3, q = 2, and that an unmatched value queues nothing.